The chart-building code behind the heat-demand and dispersion charts leaves the type of the per-room loop variable unstated wherever it walks a zone's collection of rooms. So the compiler probably cannot check the room members the code reads (dispersions, power outputs, lighting values, description), and any mistake there surfaces only at run time. Every one of these loops should work with rooms of a known type, so the member reads are checked when the project builds and stricter compiler settings can be used. The charts must look exactly as they do today.

In several places this code loops over `zr.collLocali` with a bare `For Each loc In …`. These are the zone totals for the power chart, the per-room breakdown of the selected zone, the zone sums built from each room's own peak day and hour, the per-room bars for the zone view, and both lighting series for the total and single-zone views. Inside each loop it reads members such as `loc.collDispersioni.Count`, `loc.outPRO_H.Fi`, `loc.outILL.Qill_int_m(i)`, `loc.outILL.Qill_int_p(i)` and `loc.Descrizione`.

With no `As` clause, the type of `loc` comes from whatever the compiler can infer from `collLocali`, or from a `loc` declared elsewhere. If the collection is not strongly typed, which is probably the case, `loc` ends up as `Object` and every one of those member reads is late-bound. A misspelled member or a wrong object in the collection would then only fail when the chart is drawn, and the file could not be compiled with Option Strict On. That gap is what I want to close.

I am going to declare `loc As clLocale_11300` in each of these loops. I could cast inside each loop body with `CType`, or change the declared type of `collLocali`. A cast in every body adds noise for no gain, and retyping the collection reaches into the zone class and all its other callers, which goes well beyond this file. An explicit type on the loop variable is local and keeps each loop body as it is. The `For Each` still performs a runtime conversion of each element. If an element in `collLocali` were ever not a `clLocale_11300`, the loop would throw an invalid cast at that element instead of later at a member access. Since these loops already read room-specific members, I expect every element to be a room. The outer `For Each zr In ZoneRiscaldate` loops are also untyped, and I am leaving them as they are for now.

I still need to check two things. First, whether `loc` is declared anywhere else in this class or method, because a typed loop variable with the same name as an outer `loc` would clash. Second, that `clLocale_11300` really exposes `outPRO_H`, `outILL` and the other members used, with the same types, since early binding will now check them.

A test should confirm that the charts show the same values as before. That covers the zone bars, which only count rooms with at least one dispersion, the per-room breakdown of the first zone whose description matches the selection ignoring case, and the lighting series, where each value is divided by 3.6, so a stored 36 plots as 10. It should also confirm that labels and series values stay aligned one-to-one.